The root node that CXMLDocument produces when it parses the <MovieProperty> metadata probably cannot be handed straight to the production data library, which stores the node's xml. The root node should be accepted by that library as-is, while reading and writing the metadata through the wrapper keeps working.

Today the test reads root.m_node.xml directly, so the static type of m_node already exposes an xml property. The metadata comes from a string, and the test changes it through NewChild, NodeValue and AddXMLChild, and reads an attribute back through GetAttribute. The production library (PRODUCTIONDATALib) works with its own IXMLDOMNode interface, and the node the wrapper holds is probably not typed as that. I want the wrapper to hold a node the library accepts as its IXMLDOMNode, so Project can pass the root on without converting it. I prefer that to serialising the node and re-parsing it on the library side, because a copy would lose node identity and add a second parse for every hand-off.

Once m_node's declared type changes, callers that use .xml need a cast. So the test casts m_node to PRODUCTIONDATALib.IXMLDOMNode and expects the same serialised string, including the attributes and the appended children. That pins down two things: the cast succeeds, so the held node really is the library's interface, and the output is unchanged. The CXMLDocument wrapper and the Project hand-off code still need a look to match, and any other direct use of m_node will need the same cast. The comment above the test should say that the root node goes on to the library, which stores its xml.